The SEFAZ query timing log is only switched on when the USA_CONSULTA_SEFAZ_LOG TCS parameter holds "S". This parameter is meant to be a true/false setting, so a value of "true" leaves logging silently off. The switch should read the parameter as a boolean.

Right now the code loads USA_CONSULTA_SEFAZ_LOG through TcsParametrosRules.Parametro. It refreshes the value every 12 hours, on the same schedule as TIMEOUT_SERVICOS. Logging to MID_CONSULTA_SEFAZ_LOG is enabled only when ValorParametro equals "S", an exact match, so a value such as "true" or "True" never turns it on. I want the parameter treated as a boolean, so I'll parse it with Boolean.TryParse and enable logging only when the parse succeeds and the result is true. A null parameter, an empty value, or anything unparseable, including the old "S", keeps logging off. This is not a strict superset of the old behaviour: environments that set "S" will lose the log until the stored value is changed to "true". That probably needs to be mentioned when deploying. The doc comment that describes the trigger value needs updating to match.

I'm choosing TryParse over Convert.ToBoolean because an unparseable value should just disable logging, not throw inside the refresh. TryParse accepts "true"/"false" in any letter case, and as far as I know it also ignores surrounding whitespace. A test should cover these cases: "true" and "TRUE" enable logging; "false", "S", an empty value and a missing parameter leave it disabled; and a bad value never makes the service call fail.